The Nikon probe can leave the camera stuck in live view. The stop step is skipped if one of the live-view image polls throws partway through, for example on a communication error. The camera should always be taken out of live view once live view has started, whether polling succeeds, runs out of tries, or fails. This matters because a camera left in live view is in a bad state for whatever uses it next.

Once live view has started, the probe polls for an image with `device.ExecuteRead(0x9203)`, sleeping 150 ms before each try, for up to 20 tries. It stops early on an OK reply larger than 1000 bytes. After the loop it logs step 9 and sends `device.Execute(0x9202)` to stop live view. The comment already says live view is always stopped, but that only holds when the loop ends normally. If `ExecuteRead` or `Ptp.Describe` throws, control leaves the block and 0x9202 never goes out.

The fix is to wrap the polling loop in try and move the stop step into finally. I prefer that to catching and swallowing the exception, because the failure should still reach the caller and the probe should not report step 10 as success. One edge case: if `Execute(0x9202)` itself throws inside finally, it replaces the original exception. I accept that here, since a device that is failing at that point is already reported as broken. I'll update the comment to mention a failed poll. A test should use a device whose poll throws, then check that 0x9202 is still sent and the exception still propagates.